When a booking is edited from the Gantt chart, its summary is changed, and the form's Discard command is used, the "discard changes?" question can come up a second time after the user has already answered Discard. It should ask exactly once. The booking should close with its stored summary unchanged, and the second prompt should not confuse users or call for a second answer.

In the base edit form's close routine, the Discard path (also reached when nothing changed) first sets this.DialogResult to Cancel. In Add mode it then deletes the row that was pre-written, and only after that does it clear DataBinder.Record. The existing comment says the close that follows re-runs this routine, and clearing the record is what leaves nothing to ask about. For a modal form, though, setting DialogResult closes the form at once. The re-entrant pass therefore runs while the record is still bound and its changes are still pending, so it asks again. The fix is to clear DataBinder.Record before setting DialogResult, and to say in the comment that the close happens at once for a modal form. The Add-mode delete does not depend on the bound record, since it uses DataBinder.TableName and DataBinder.UUID. Those values probably stay valid after the record is cleared, but I still need to confirm this in the binder.

The test should open the existing booking by double-clicking the chart and change txtSummary. It should then answer every modal box other than frmEditEvent by clicking cmdDiscard, using a timer, because the prompt blocks. It should count those boxes and assert that exactly one was seen and that the stored Summary is still "Workshop II". Opening the editor one more time probably adds one more entry to the group trace, so the later assertion expects four "Rooms;" entries.